In the service connectors, some local variable names say the opposite of what they hold. A checksum-equality flag is called `diff`, and a relation type looked up by id is called `media`. This misleads anyone reading or maintaining the comparison and range-lookup code. Rename them so the names match their meaning, with no change in behaviour.

In the artifact comparison, `diff` holds `art1.Checksum == art2.Checksum`. It is true when the checksums match, and the method returns it straight away when it is true or when `differences` is null. The name reads as "there is a difference", which is backwards. A reader could easily flip the condition by mistake in a later edit. I'll rename it `checksumEqual`. The sibling connector uses the same pattern, so it gets the same name, which keeps the connectors consistent.

In the range lookup, `media` holds the result of `_relationService.GetRelationTypeById(id)`. A comment already apologises for the inherited name. Renaming it to `relationType` makes that comment unnecessary, so I'll drop it. The null check, the `ArgumentException` with its message, and the call to `GetRange` all stay as they are.

This is purely a rename, so existing tests should pass unchanged. If any are worth adding, they should pin down that equal checksums return true without adding differences. They should also pin down that an unknown relation type id still throws.